When a table is exported into a DataTable, each column is named by looking up the same field by id several times in one long expression. This is hard to read and does redundant lookups. The column naming should be clearer and do a single lookup per field, with the resulting names unchanged.

Inside the loop over each row's child nodes, I parse the field id from the node's "id" attribute, dropping the first character. Then I add a column named with the field's Alias, or with its Name when the Alias is null or empty. The current expression calls t.Fields.ItemById(fldId) twice each time it runs. Depending on how ItemById is implemented, that may mean repeated scans of the field collection, and it makes the line hard to read.

I will fetch the field once into a local ESRtField and use that local for both the Alias test and the fallback to Name. The naming rule stays exactly as it is. If ItemById returns null for an unknown id, the code still throws when it reads the field, just as it does now, so that behaviour is unchanged. A test should confirm that column names still prefer a non-empty Alias and otherwise fall back to Name.